Two garage problems need fixing. After an upgrade popup shows a gold reward, the reward line stays visible on later popups that give no reward. The tank can never be bought, because it unlocks only after a map that does not exist. Both should behave correctly.

In UpgradePopupUI, the reward row (the parent of _x2Text) is turned on when there is gold to show. Nothing turns it off when there is none, so it stays on for the next popup. The fix is an else branch that deactivates it. To pin this down, I extend the existing garage test. After the popup with "RewardGold" visible, I close it, click "Gun", and assert the reward is no longer visible.

The tank problem is in the car data. Each car's carIndex equals its position, so the tank needs map 5 finished. With five maps, the last is probably index 4, so the tank can never unlock. I make the tank share the heavy car's requirement by clamping carIndex to 4, and I derive the "finish map N to unlock" text from that clamped value so the message cannot drift from the rule. The test sets currentMap to 4 with 80000 gold, reopens the garage and clicks "NextCar" five times. It checks that "CarName" shows "tank", buys it, and expects the bought entries to be 0, 1 and 5. So the purchase should still record the tank's own position, not the clamped unlock index. I still need to confirm that the garage uses position for purchases.